Across the chart renderer, the drawing surface that carries axis transforms is typed as `StepDefinition`. That name says nothing about what the object is, so it misleads anyone reading the bar, pie, radar, marker, axis and data-label drawing paths. The type should go by an accurate name everywhere it is used, and rendering behaviour should not change at all.

The rendering methods in this partial class, `AddDeleteRoute` and `ReleaseChunk`, take their graphics-plus-axis-transform context as a parameter `g` of type `StepDefinition`. So do siblings such as `JobScheduled`, `MapConstructor`, `BeginAsync`, `Separator2`, `CreateKey`, and the `TDataLabelRenderer` constructor and `EnableTracing`. The object plays the role of an axis-aware canvas, which is why I am renaming the type to `TAxisCanvas`. The name then matches the project's T-prefixed convention and says what the object is. I considered keeping the old name with an alias, but that would leave two names for one concept. I prefer a straight rename of the type and every reference to it.

This is purely mechanical. Parameter names, argument order and method bodies stay the same, and only the type in each signature changes. The type declaration itself and any remaining call sites or fields, such as the `axisTransformer` field, have to move together, or the build breaks. It is worth grepping for leftover `StepDefinition` references. No behaviour changes, so the main check is that the build succeeds and that existing chart-rendering output stays identical.